For a file name whose extension is not in its table, the MIME type lookup answers "application/octet-stream". Callers cannot tell an unknown type from a real binary one. An unknown extension should give no type at all, so each caller, or the server, can decide what to do.

Today GetMimeType looks up Path.GetExtension of the name, using an empty string when the name is null, in a case-insensitive table. On a miss it falls back to the DEFAULT_MIME_TYPE constant. That fallback hides the miss: anything downstream sees a real-looking type and probably sends it as if it were known. I will return null on a miss and drop the constant, since nothing else in this class uses it. I prefer this to keeping the constant and adding a separate "is known" check, because null already carries "unknown" and keeps one call per lookup. MimeTypeIsImage already handles null through its null-conditional, so it returns false.

The riskier part is the callers. Anything that puts the result into a content-type header or a media-type object may throw or send an empty value on null. Every use of GetMimeType needs a look, and each should either skip the header or choose its own fallback. Tests should show that a known extension maps in any letter case, and that an unknown extension, a name with no extension, and a null name all give null.